The compression screens no longer line up with the shared core library. The navigation-type values they assign, the mild bar-size enumeration and the reinforcement-section drawing call have all changed underneath them. The screens need to build and behave as before: every navigation node should be treated the same way, the reinforcement drawing should still render, and the mild rebar grid should lock and unlock the right columns.

This control builds its navigation nodes with NavigationTypes.General. The sibling compression controls each use a different value: NoCustomization, CloneView or Structure. None of these nodes is treated specially, so I'm moving all of them to NavigationTypes.Static. That keeps the tree uniform and avoids guessing a separate mapping for each old value. The cell-editing guard compares BarSize against BarSizes.Multiple, but MildRebarReinforcement.BarSize is a MildSizes value now; the view model already sets MildSizes.US_Rebar_4 on new bars. So the equivalent check is MildSizes.Custom. Columns at visible index 1 and 2 stay locked unless the size is Custom, and that still depends on visible index, so reordering columns still changes which ones are locked.

CompressionDrawings.DrawReinforcementSection probably takes more parameters now. I'm passing 0d, false and true after the existing false. I still need to check the signature to confirm what each one controls. A test should pin down that a row with a standard size rejects edits to columns 1 and 2, while a Custom row allows them. It should also check that the reinforcement canvas still draws when its height is positive.